The products form in Garvirix.Forms has local variables whose names say nothing about what they hold: file1/file2 for the layout files, caid, saveFile1/saveFile2, s for the entered stock, j and k for the import tallies, msgSucess for a message that carries errors as well as successes, _product and findVal. This makes the import and export code hard to read and hard to review. Please give these locals names that describe their purpose. Behaviour must stay exactly the same: no change to filtering, exporting, stock editing, importing or the layout reset.

The form works, but its locals are hard to follow. The layout code uses file1 for the original layout file and file2 for the saved user layout. The category filter holds the selected id in caid. Each export handler has its own dialog, saveFile1 in one and saveFile2 in the other, even though the two are unrelated. The stock edit parses the input box value into s. The import keeps two counters, j and k, and the comments have to explain what each one counts. A string called msgSucess gathers the error lines on the early-return path and the success lines on the normal path, so its name is wrong half the time.

Since this is only renaming, my aim is to give every identifier a name that states its role, with no change to the logic. file1 becomes originalLayoutFile and file2 becomes layoutFile. These match _gxOriginalLayout and _gxLayout, the fields they are built from. ResetFormat_ItemClick also uses file1 for the same original layout, so it gets the same name there. caid becomes categoryId, which reads naturally next to x.CategoryId in the RemoveAll predicate. Both dialogs become saveFile. Each is local to its own handler, so they cannot clash, and the trailing digit only suggested a link that isn't there.

For the import, j becomes newCount and k becomes existingCount. The comment beside them already says that reactivated products are counted with new ones, and I am keeping that meaning exactly: the deleted-match branch still increments newCount. msgSucess becomes message, because it holds errors on one path and successes on the other. I also need to update the comment that names this variable. _product becomes existing, since it is the lookup result checked against Name and Deleted. The leading underscore made it look like a field, which it is not. findVal becomes findUnit. s becomes stock, and it must be renamed both where it is assigned to product.Stock and where it is written into dataRow["Stock"].

I could also rename collections such as _error, _sucess and _productItems, or the Albanian comments. I am leaving them alone. _sucess and _error are misspelled and carry the underscore, but they are at least recognisable, and touching them would widen the change without helping the readability problem I am trying to fix. _productsList looks like a field that may be used elsewhere in the class, so renaming it is out of scope.

The risk is a leftover reference or a name collision. C# does not allow a local in a nested scope to reuse a name from an enclosing scope. So I need to check that existing, message, newCount, existingCount, stock and findUnit are not already declared in the import loop, the lambdas, or any enclosing block of the same method. The out decimal stock inside the foreach is the one most likely to clash, with something like a stock-related local or field in that handler. A field of the same name would be shadowed without any error, so that also needs a look. The compiler will catch any references I miss.

There is nothing to test for new behaviour. What should stay pinned is that a reactivated product still counts toward the new total, an existing live product counts toward the existing total, the error message on a failed validation is unchanged, the exported default file name keeps its date and .xlsx suffix, and resetting the layout still restores and then saves. A successful build, plus a quick import of a file that mixes deleted, live and new names, would confirm this.